This validator, probably the remove-property rule's, carries defensive handling beyond the rest of the rule set: it stops validating as soon as "Property for Value" is empty, and it tolerates a missing group-filter class list. The wanted outcome is a simpler validator that carries neither guard, matching the leaner checks elsewhere.

Today `Validate` yields the "Value cannot be empty." error when `CalculatedProperty.SetValueTo` is null and then ends with `yield break`, so the class-narrowing checks never run for that rule. It also fills `finalClasses` from `possibleClassesFromGroupFilter ?? Enumerable.Empty<ObjectClass>()`, treating a null list as "no reachable classes." I want to drop both. The error is still reported, but validation then carries on into the condition-based narrowing. The class list is added directly, on the assumption that whoever builds the validator always supplies it. That assumption needs a look at the construction site, because `AddRange(null)` throws.

Letting a null `SetValueTo` fall through means I have to check that the later per-class checks do not dereference it. If they do, the early exit has to stay. Similar guards are being dropped in the other validators and in the pick-substring naming code. The validation test loses its edge-case rows, including the one for a "Remove Property" rule with no value, so the test should pin exactly the remaining findings list.